The view model tracks whether an internet connection is available, but the UI never reflects changes. Offline state and later connectivity changes should show up immediately in the bound views, so users can see when the app has lost or regained its connection.

Right now, at startup the view model sets the backing field networkConnectionFound from Connectivity.NetworkAccess == NetworkAccess.Internet. It then subscribes to ConnectivityChanged, and the handler Connectivity_ConnectivityChanged sets the same field to true or false. Writing the field directly skips any property-change notification, so bindings on the connectivity flag are probably stuck at their first value and never update. This view model probably exposes a generated or hand-written NetworkConnectionFound property that raises the notification. I still need to check that the property exists and that it notifies.

The fix is to assign through NetworkConnectionFound in both places: the initial check before Refresh() and both branches of the handler. I won't add a manual OnPropertyChanged call next to each field write, because the property already exists for that purpose. One concern is that ConnectivityChanged can fire off the main thread, so UI updates from it may need a look. A test should pin down that PropertyChanged fires for NetworkConnectionFound when the handler receives Internet and when it receives something else.